Test classes each carry their own way of turning a scene object into a path string, and the versions disagree. PoemPuzzleTest writes the second and later same-named siblings as name#k, the form the screen printout uses. The RoundPlayTest and ShsbGameTest versions just join names with "/". Paths built by those tests can therefore point at the wrong object. All game tests should build paths one consistent way.

PoemPuzzleTest has the only PathOf that matches what ScreenText prints. Walking up from the object, it counts earlier siblings with the same name, including inactive ones, and writes the segment as name#(k+1) when k is above zero. RoundPlayTest's PathOf joins names with "/" and never adds a suffix. ShsbGameTest's takes a Transform, is recursive, and does the same plain join. With duplicate names, such as several "block" or "Text" children or repeated sentence rows, those two can resolve to the first match and not the object the test meant. I move the suffixed version into GameTest as a protected static PathOf(GameObject) and delete the three local copies.

ShsbGameTest's helper took a Transform, so Swap and the RoundTests calls change from PathOf(x.transform) to PathOf(x.gameObject). The rest of ShsbGameTest and RoundTests probably needs a search for other Transform calls. Any RoundPlayTest subclasses calling PathOf still compile but now get suffixed paths, so a test should tap or read a second same-named sibling and confirm the right object responds.